After I open an indexed project from the project list and close it, a new project created from the same list does not number its first take from one: the counter carries over from the project opened before. Every new project should start at lause_00001.wav, whatever was open earlier in the session.

The method that builds a fresh DataTable with the "Fail" and "Aeg" columns already clears usedUtts, but it leaves the take counter `index` as it was. Opening a project whose header reads "!INDEX" with some value probably sets that counter. A new project built later in the same session then probably names its takes from that stale number instead of from one. I will reset `index` to 1 in that method, next to the usedUtts.Clear() call, so each new table starts clean. I prefer this to resetting it where a project closes, because every path that starts a new table goes through that method. Loading an existing index should still set the counter from the file afterwards, but I want to check that the load sets it after the reset, not before.

For the test, I will extend the existing list test. The indexed project gets "!INDEX\t25", a value far enough from one that a leftover counter cannot be mistaken for a fresh one. After the opened window closes, the test creates a new project with button_new, loads the demo with menuItem_demo and reads the first row of dGV. Then it asserts that this first file is lause_00001.wav, and renames the test to say so.